When a ticket voucher is saved, edited, audited, disabled, or has its validity period changed, other open screens that show voucher data do not refresh. The notification this screen sends uses a code that the rest of the app probably no longer listens for. Voucher changes should reach the screens that depend on them, so users do not see stale data.

On every voucher mutation, this screen calls NoticeTo with HTUpdateCode.IsPropTKTicketVoucherChange. That covers the two dialog-driven edits that end with FillData and PointToDataGrid, plus audit, disable, and the validity-period change. The notification code is being consolidated across the app. Other screens are moving to entity-level codes: hand-card forms to SptHandCardUpdate, ticket listeners to TKTicketUpdate, goods to SLGoodsUpdate, and venue, shop and price listeners to names like HTFrmSptVenue_UpdateVenue. So the voucher sender has to move to the matching voucher code, TKTicketVoucherUpdate. If it doesn't, any listener that now checks that code in UpdateData will ignore these notifications. I will replace the code at all five NoticeTo sites so no path keeps the old value. A per-action code split would add more codes, and the other senders use one update code per entity.

The arguments stay null, null. Receivers probably react to the code alone and call RefreshWin. The call order also stays the same, with refresh, and reselection in three of the five paths, before the notice. I still need to check which forms handle voucher updates in UpdateData and whether anything still compares against IsPropTKTicketVoucherChange. If the old enum member ends up with no users, it may be removable. A test should confirm that each of the five actions raises TKTicketVoucherUpdate exactly once, and that a listening screen refreshes in response.